The load test currently skips the real startup flow. It sets the map size itself and calls the terrain, rail and station loaders by hand, in the order startGame_main2 uses. It should instead start a free game from the title screen, the way a player does, and then check the loaded data. That way the test still catches bugs if the game's own startup sequence changes.

Right now the test builds a MainCanvas and calls setMapSize(256, 256). It points the start files at the temporary CSV, DXF and XML, then calls loadTopogr, loadRail and loadStation directly. A comment says they are called in the startGame_main2 order. So the test only checks the loaders on their own. It does not check whether the title screen's "start freely" choice actually reaches startGame_main2, sets the map size and loads all three files. I'd rather exercise the real path. I press key 0x00100000 with setKey and run one processEvent with Display.TIMER_EXPIRED_EVENT and 20. Then I release the key and run a second tick, since the menu probably acts on press or release across frames. That needs the javax.microedition.lcdui import for Display.

After the ticks I assert m_iState is 14 and m_sba[5] is 4, the 3D view. That pins down that the game really entered play. The manual setMapSize call goes away, so the startup code has to size the map itself. The existing Map.getZ height checks and the later rail and station assertions stay as they are. They now check data loaded by the real flow.